When grading is run a second time without closing the form, it fails. This happens on both grading paths: the run that reports errors and the run that finishes cleanly. The first run writes the results file, named after the school code, into the UpLoad folder. A second run in the same form throws while it prepares the results, so the file is not rewritten and the user has to reopen the form to grade again. Repeated grading in one session should work every time and should write the results file afresh on each run.

In both grading routines, once grading finishes the code adds tblCj to dsCj with dsCj.Tables.Add(tblCj). It then deletes the UpLoad temp.xml named after GetXxdm() and writes dsCj through crypt.WriteXml. This happens in four branches: the failGrad branch and the clean branch of each routine. The comment on the first one already says what goes wrong. tblCj stays attached to dsCj after the first run, so a second run in the same form tries to add a table that already belongs to a DataSet. ADO.NET throws when that happens, so the delete and the write never run.

The simplest fix is to add the table only if it is not yet attached, which means checking tblCj.DataSet == null before calling Tables.Add. I considered removing tblCj from dsCj after each write, or building a new DataSet on every run. Both would mean reworking how these fields are set up and cleaned up, and I have not checked who else might read dsCj in between. The guard keeps the existing flow and changes only the part that throws. It needs to go into all four branches, and I will rewrite the comment so it says the table is attached only on the first run.

One edge case is that tblCj might belong to some other DataSet. Then the guard would skip the add and dsCj would be written without it. That probably never happens here, but it is worth a look. I also need to check whether tblCj is cleared between runs; if it is not, the second file would contain rows from the first run. A test should run grading twice in one form on both the error path and the clean path, and check that no exception is thrown, that the temp.xml is rewritten, and that it contains tblCj's current rows.